When an asset's warranty type changes, the audit log entry written for the warranty details is incomplete. The "from" half of the description names the old warranty type. The "to" half skips it and starts straight at "Under Warranty". Someone reading the history cannot tell what the warranty type was changed to. The new value should appear in the same format as the old one. The asset audit-log test should also cover a warranty type change, so the warranty entry's wording and the total number of log rows are both checked.

In IxvadorAssetDetails, the warranty audit description is built as one long concatenation. The old half already reads "Warranty Type: Return to base" style text and is followed by Under Warranty, Start Date, Expiry Date and Warranty Details. After the "<br><br><br>to<br><br>" separator, though, the new half begins at "Under Warranty: ". The type lookup was never added there. That is the whole cause. The fix is to insert "Warranty Type: " plus HtmlText(GetWarrantyType(...WarrantyTypeID)) for the new object before "<br>Under Warranty: ". This mirrors the old half exactly and leaves the rest of the string and the change detection alone. I do not want a separate audit entry just for the type, because the type belongs with the other warranty fields.

For the test, I set WarrantyTypeID to 1 on oOld and 2 on oNew in the existing GenerateAuditLogs test for asset 7003. The row count then goes from 2 to 3, alongside the Display ID and Status entries. The third entry, at intFirst + 2, should start with "Asset Warranty Details changed from<br><br>Warranty Type: Return to base<br>". It should also contain "<br><br><br>to<br><br>Warranty Type: On-site, next business day<br>Under Warranty: False<br>". The Contains check on the "to" half is what pins the fix. I avoid matching the dates exactly because CStr of a date probably depends on culture. The later call that passes oNew against itself must still add nothing, so that count becomes 3 as well.

Separately, DateFormat.CorrectFormat has a Case Else branch that currently produces the same output as Case 2, year then strTempSect(2) then strTempSect(1). For a default instance, "03/07/2024" should become "2024-03-07", so the branch needs to use part 1 before part 2. A DateFormatTests assertion using a fresh DateFormat pins that default.